Several gameplay scripts use one-letter or vague local names (obj, b, x, a, t), misleading names such as isFantasy for a string suffix or PlaySlow for a loop that also runs fast, and casts that the compiler does not need. This makes the code harder to read and review. I want it tidied without changing any behaviour.

In TimedMeterData, Start subscribes OnToolSelectionHandler to ToolSelected through an explicit Action<Dictionary<string, object>> cast. The handler copies the event's values into a list called obj, takes the last one as a PetVetToolItem, and sets MaxValue to the premium or standard base time. The name obj says nothing, so I rename it eventValues. I also drop the delegate cast, because the handler's signature already fixes the type. I still need to check that SubscribeToEvent has no overloads that make the bare method group ambiguous. If it does, the cast has to stay. The same kind of cleanup applies elsewhere: b becomes canSpawn, x becomes bubblesToCover, a becomes area, t becomes tool, isFantasy becomes fantasySuffix, and PlaySlow becomes PlayScanLoop. I also remove the "as GameObject" and "as OverlapZone[]" casts, since Instantiate and FindObjectsOfType already return those types.

I am renaming and dropping unneeded casts only, so the logic stays exactly as it is. The handler still throws if the last value is not a PetVetToolItem. Any reference to PlaySlow by name needs a look. A mechanical rename of a can also corrupt nearby comment text, so I have to reread those comments. Tests should confirm that MaxValue still follows isPremium and that bubble fill and step completion still happen at numBubblesToCover.